When a spin wins, the fader and the total win sum appear after a delay, but the individual winning symbols never show their own amounts. Players should see each winning symbol's sum together with the total, so they can tell which fruit paid what.

Today, the win path in this player waits _showWinDelay. Then it plays _faderAnim, fires the "sum_appear" sound and plays _winSumAnim. After a further _showWinTime these hide and the coins burst. The per-symbol display objects in SumSectors are never told to play here, so only the total is visible.

The right moment to show the per-symbol sums is inside that same first Action. That way they appear in step with the fader and total and fall under the same later hide. Starting them anywhere else, such as before the path or in a separate path, would break that timing. I go through win.Places and take only the places whose Win is above zero. I also skip any symbol that has no entry in SumSectors, because an unmapped symbol must not throw. For each remaining place I call Play with (long)place.Win. If two places share a symbol, that sector plays twice, and the last one probably wins; that still needs a look. The comment above the path should also mention the symbol sums. A test should check that only positive, mapped places play, with their own amounts, after the delay.